When the HTTP log upload target cannot be reached at all, for example because nothing is listening on the configured host and port, the upload module fails in its error handling instead of just tracing the failure and moving on. I want a failed connection handled like any other failed upload: nothing is recorded as transferred, and the module still stops cleanly when asked. The wrong-password case should be checked against what the WebDAV server itself reports, not through the proxy. Both cases need tests that run quickly.

The upload code has three `catch (WebException webEx)` blocks: in the file upload loop, in `HttpDirectoryCreate` and in `renameFile`. Each one casts `webEx.Response` to `HttpWebResponse` and traces `failedResponse.StatusCode`. That works when the server answers with an error status, such as a 401 for bad credentials. When the connection is refused, no response exists, `webEx.Response` is null, and the trace line itself throws a `NullReferenceException` from inside the handler. I want all three handlers to trace the status code when there is a response and `webEx.Message` when there is none. In `renameFile` the handler should still set `status = false` as it does now. I could restructure the handlers around `webEx.Status`, but a null check with the message as fallback is the smallest change, and the message still says why the request failed.

The existing wrong-password test runs through the proxy. It only proves the PUT to `/refused/refused.log.temp` left the client, and it looks for that in the proxy's output. It never checks what the WebDAV server did with it. I'll turn on `mod_accesslog` in the generated lighttpd config and point `accesslog.filename` at `/dev/stderr`, which the server fixture probably captures as `Dav.Output`. Then the test can wait for the server's own log line showing that PUT answered with a 401. Because the check now reads the server log, that test no longer needs the proxy, so I'll pass `false` for it.

For the unreachable case I'll take the normal settings and replace the DAV host and port with `127.0.0.1:1`. Nothing should be listening on port 1, so the connection should be refused quickly rather than time out. That test has no log to wait on, since nothing ever reaches a server. So I'll let the module run with a short `Thread.Sleep(1500)` and then check the outcome. That only works if an upload attempt falls inside that window. That is why `AutoLogUploadHttpFrequency` drops from 60 to 1 for all the settings these servers produce. That value is probably in seconds, but I should check how the module reads it. The lower value also makes the wrong-password test reach its PUT sooner.

The new test should pin down the same contract as the wrong-password test. `RequestStop(HostRun.Timeout)` must return true, and `GetTransferredHttpLogsFromRem()` must be empty. In the refused case, the `refused` directory must also not exist on the server. If the handlers still threw, the upload thread would probably die or stop from hanging, and these assertions would catch it.

A few supporting changes go with this. The test file needs `System.Threading` for the sleep. Elsewhere, the fixture's dispose should delete its temporary folder after killing the process, so repeated runs don't leave config and user files behind. The two connector tests for the Rem and Cos mediators are the same pairing check written twice. I'll fold them into one generic helper that takes set, get and clear delegates.